Our download, print, save and merge actions use document status names that differ from the shared status set that documents now carry. Documents should move through one consistent set of states, so that each action accepts the status the previous one leaves behind.

Right now the download action only runs for documents in None, Loading or ReadError. It sets Loading before fetching and Loaded once the page count is known. The shared DocumentStatus model uses Queued for a waiting document and Error for failures, and the print and save actions accept Downloaded. If the download action keeps writing Loaded, a finished download probably never lets print or save run. So I map None to Queued, Loading to Downloading and Loaded to Downloaded. The rest of the download logic stays as it is, and ReadError stays in the allowed list.

I could add the old names as aliases in the enum, but Status is written to XML by name. Two names for one value would make that output ambiguous. Any XML already saved with the old names probably fails to load afterwards, and that still needs a look. The print, save and merge actions need the same renames, including Errored to Error.

A test should check three things. The download action can run for Queued, Downloading and ReadError. It sets Downloading and then Downloaded. The resulting document then passes the print action's CanExecute check.